Several tests in the certificate test class repeat the same two-step setup every time they need the fixture's certificate written to disk. First they build a path from a file name, then they save the certificate in a given format with the fixture password. Some tests do this twice, once for a .p12 and once for a .cer. The repetition makes the tests noisy and hides what each one is actually checking. I'd like that setup collapsed so each test gets a saved file's path in one readable step. Test behaviour should stay exactly the same.

Today, InformationListsSubjectSerialAndEmail and KeyUsageIsReadFromCertificateFileAndP12 each compute two paths with fx.PathOf. They then call BouncyCastleCertificate.Save twice, passing fx.Certificate, a content type (Pfx or Cert), CertificateFixture.Password and the path. The validity test and WrongPasswordOrMissingFileAnswersNothing do the same once with Pfx. The only things that vary between these calls are the file name and the X509ContentType. The certificate and password are always the fixture's.

I'll add a small private helper on the test class that takes a name and a content type. It saves fx.Certificate there with CertificateFixture.Password and returns fx.PathOf(name). I'm keeping it in the test class, not in CertificateFixture, because the fixture is shared and might have other consumers I'd need to check. The helper is purely local convenience for this class. I'm not folding the content type into the file extension either. Inferring Pfx from ".p12" would be clever but less explicit, and the tests read more clearly when the format is stated.

Some things deliberately stay as they are. The "missing.p12" path in the wrong-password test still uses fx.PathOf directly, because the point there is that the file does not exist, so it must not be saved. The expired and future certificates come from fx.MakeP12, which is a different mechanism, and they remain untouched. The helper calls fx.PathOf twice, once to save and once to return. That's fine as long as PathOf is deterministic for a given name, which it probably is since the tests already rely on that.

File names stay identical to the current ones: info.p12, info.cer, usage.p12, usage.cer, valid.p12 and wrong.p12. That way no test starts colliding with another over a shared path. Assertions and expected values stay unchanged.

No new test is needed, since this is a refactor of test setup. The existing assertions must still pass unchanged, including the Cert-format save, which still receives the password argument as before.